Several dependency property registrations in our controls wrap their default values in casts that do nothing, such as (object)null, (ICommand)null, (IList<object>) around a new list, and (Brush) around a new SolidColorBrush. The casts make the declarations harder to read and suggest a type problem where there isn't one. Please remove them throughout, with every default value and runtime behaviour left exactly as it is.

Each of these fields calls RegisterProperty with the property type and owner type given as explicit generic arguments, such as RegisterProperty<ICommand, ConnectorList>. The default-value parameter is probably typed as the first generic argument. If so, a bare null, a new List<object>() passed as IList<object>, and a new SolidColorBrush passed as Brush all convert implicitly, and the casts are leftover noise. I am removing them in ConnectorList's SelectedItem, SelectedItems and DeleteCommand, in SelectionItemsControl<T>'s SelectedItems, and in MetricLabel's SeparatorBackground and AlertBrush. The registered names and default values stay the same. The single List<object> that serves as SelectedItems' default is still built once in the static field, so the doc comment about a shared default instance still holds.

The one risk is overload resolution. If RegisterProperty has another overload whose second parameter is a different reference type, for example a change callback, a bare null could become ambiguous or bind to the wrong overload. Before relying on this I need to check the overload set. The compiler would report an ambiguity, but a silent rebind is the real worry. A test should check that each default is unchanged: null for SelectedItem, DeleteCommand and the SelectionItemsControl SelectedItems; an empty list for ConnectorList.SelectedItems; and the expected brush colours for the two MetricLabel brushes.